The generated device view, which builds its controls from the agent's value list instead of from a layout, does not behave like the layouts. When the device's access level or status changes, the status item and the ribbon's log-in/log-out state stay stale. Writing a value does not lock its control the way it does on a layout. With several volumetric-flow pulse channels, the charline trigger buttons are all registered under the same name, so only the last one can be found again. This view should act exactly like a layout-based one.

Today each id in the value list gets a LabelControl and a plain TextEdit. Both go straight into the table, and a HazelnutValueMonitorControl is attached to the editor. The access level and device status ids are treated like any other value, so nothing reacts when their text changes. The command buttons come from addCommandButton. It sets the button's text to the localized tag, turns on AutoSize, puts the button directly into the FlowLayoutPanel and stores it in _controlsReference under its tag.

There are three root causes. First, the ribbon state and status item are updated from TextChanged on these two editors. On a layout I believe they are ButtonEdits, but here nothing subscribes. I'll make those two ids ButtonEdits and hook AccessLevel_TextChanged and DeviceStatus_TextChanged to them. I still need to check that both handlers exist in this form with the right signature and don't assume a layout-only parent. Second, the write path locks a control through its parent, and here the parent is the shared table or flow panel. That is why each editor and button needs a borderless PanelControl of its own. Third, every charline button is added with the tag "WRITE_CHARLINE_TRIGGER_A", so each one overwrites the previous entry in _controlsReference. The loop then resets Tag to the channel and appends the channel to the text.

The code suggests a quicker fix: keep the existing signature and just re-key the reference after the call. I'd rather separate the key from the caption. addCommandButton will take a tag and a ready-made caption. The charline buttons then pass the channel as the tag and the localized trigger text plus "(channel)" as the caption. Tag and text stay the same as before, but the reference key becomes the channel, and the button is never stored under a shared key. I'll also guard the registration so an existing key is not replaced. That way, if a channel name ever collided with another tag, the first control would keep its entry.

Wrapping brings a sizing catch. The wrapper copies the control's current size and then docks the control with Fill. So the size has to be final before the wrap, and AutoSize on a docked button is meaningless. For buttons I'll set the width from TextRenderer.MeasureText of the caption plus some padding. For editors the width of 160 is already set before they are wrapped. The watcher still receives the editor itself, not the panel, so its own handling is unchanged. The lock can reach the panel through editor.Parent.

I still need to confirm that sbtConfigureCharLine_Click reads the channel from the sender's Tag, which stays the channel. I also need to check whether any other code looks up "WRITE_CHARLINE_TRIGGER_A" in _controlsReference, because that key will no longer exist. Anything that assumed these controls were direct children of the table or flow panel needs a look too, since they are now one level deeper.

A test should check several things. Every value editor and command button should sit inside its own PanelControl. The access level and device status editors should be ButtonEdits, and setting their text should run the matching handler. With two pulse channels, _controlsReference should hold one button per channel, each with the right Tag and caption. Each button's width should fit its localized caption, and ReadOnly should still follow whether the id is a parameter.